When a record's device-list member is missing or holds something other than the expected over-current or switching device list, looking up a device field throws a null reference exception. The lookup should instead skip the devices and carry on, so one odd record does not break the whole read.

Inside the switch on type, the "mspOverCurrentDeviceList" case reads the member named by type from r by reflection and casts it with as to mspOverCurrentDeviceList. The "mspSwitchDeviceList" case does the same with mspSwitchDeviceList. If GetValue returns null, or returns an object of another type, the as cast yields null. The next check then reads Items on that null reference and throws. The existing comment even says the Items check dereferences it.

I want a null guard on the list itself, ahead of the Items check, in both cases. Then a missing list behaves like an empty one: no device is examined and control reaches the break. I could switch to a hard cast, but that still throws, and throwing is exactly what I want to stop. The lookup of the property itself can still fail when no member has that name, and I leave that as it is. I also update the comment.

A test should give r a null list, and a list of the wrong type, for each case and expect no exception and no value found.